Merging two of my timelines into the server tag timeline at the same time can lose tags. Each merge writes the target's tags using a copy of the target it read before it got its turn. So when two merges queue up behind the target's lock, whichever one saves second overwrites the tags the first one added. Both source timelines are still deleted, so those tags are gone for good. Merges that run back to back, even while they wait on each other, should end with the server tag timeline holding every tag from every merged timeline.

Right now TagImportService.ImportFromTimelineAsync builds the new tag set as target.Tags union source.Tags. Here target is the TimelineRecord the caller passed in. MergeTimelineIntoServerTagTimelineAsync probably reads that record before it waits for the "tags" timeline's lock. Suppose two merges start while something else holds that lock. Each one has its own stale snapshot of the target. Once the lock is released, the first saves ["b","c","a"], and the second saves its own old copy plus "d". That drops "a". The current test runs only a single merge, so it never sees this.

The fix I prefer is to reread the target inside the import. I'll call GetTimelineAsync on target.TimelineKey and union onto whatever is stored at that moment. If the lookup returns nothing, I'll fall back to the record that was passed in. This keeps the change small, and the only caller is the merge path, which runs under the target's lock. There is another option: rework the merge so it reads the target only after getting the lock. That would mean digging into the controller service's lock order, which I'd still need to look through. Rereading by key makes the import correct on its own, as long as calls on the same target are serialised. I'll put that in the doc comment. The TagMode parameter keeps its current behaviour.

The test has to pin down the race. I'll add a second timeline, "more", owned by user 1 with tag "d". I'll hold LockTimelineForUpdateAsync on "tags" and start both merges while the lock is held. Then I'll release it and await both. The result should be that only "lonely" and "tags" are left, and that the tags are a, b, c, d. I'll compare sorted values, because the order the two merges finish in is not fixed.